The methods that add and remove stop conditions take their argument under the name `ch`, and their Japanese doc comments say `MotorStop ch`. The name reads like a channel, which misleads readers. The parameter should read as a stop condition in both signature and comment.

In the class that holds `stops`, both `Add(MotorStop ch)` and `Remove(MotorStop ch)` call `stops.Add` or `stops.Remove` with a parameter named `ch`. The doc comments above them describe it as `MotorStop ch` with the label 停止条件 (stop condition). The name probably came over from the channel methods; the comment in `Remove` even compares it to channel removal. So the type and the comment say "stop" while the name says "channel," which is confusing.

I'm renaming the parameter to `stop` in both signatures, their bodies, and their doc comments. The types, the list calls, and the note that `Remove` matches by reference and drops only the first occurrence all stay as they are, so behaviour doesn't change. C# callers that pass the argument by name as `ch:` would break, so I still need to search the project for that. Otherwise no test is needed beyond confirming that adding and removing a stop still changes `stops` as before.